On non-Windows hosts, the exercise forms cannot find their animation GIFs. An example is Tricep_bench_dips, along with flyes, Preacher_Curls, Lunges and the others. Their paths join strAppDir and the file name with a backslash, and outside Windows that builds a name no file matches. New Bitmap then throws and the form fails to open. The GIFs should load on every platform.

In Tricep_bench_dips, the constructor and menuItem5_Click both build the GIF path by appending a string that begins with a backslash to strAppDir, for example "\tricep_dips_on_sb.gif". That works on Windows. Elsewhere the backslash is an ordinary filename character, so the lookup misses the file. The Bitmap constructor then throws, either when the form is built or when the view toggles. The other exercise forms use the same pattern, so the fix has to reach all of them, whether they join with + or &.

The tidiest fix would probably be Path.Combine. The smallest consistent fix is a forward slash, which Windows also accepts as a separator. I'll swap to the forward slash so each call stays a simple concatenation and every form keeps the same shape. The viewcounter toggle, locations and StartAnimation arguments stay as they are. A test should create each form and call menuItem5_Click twice, so both the "on" and "on2" GIFs load without an exception. I still need to check whether strAppDir itself ends with a separator.